The application's code still lives under the old MIVORIO root namespace, but the product is now SM2. Every namespace and fully qualified type reference needs to move to the SM2 root so the codebase matches the product name and still builds as one.

This designer file for MainForm declares namespace MIVORIO.Forms.Main. Inside InitializeComponent it creates lastUsedItemsControl1 through the fully qualified name MIVORIO.UserControls.LastUsedItemsControl. Designer code uses fully qualified names rather than using directives. So renaming the namespaces is not enough here. The explicit type reference in the generated initialization code has to change as well, or it will point at a namespace that no longer exists.

I am switching the namespace to SM2.Forms.Main and the control reference to SM2.UserControls.LastUsedItemsControl. The partial class declaration of MainForm must share the namespace of its code-behind half, or the two halves become separate classes, so both files need the same namespace. The rename covers the whole project: using directives, namespaces and designer type names in the other forms, dialogs and actions. I should also check .resx and settings files that may embed the old root name. The test that matters is that the solution compiles and MainForm opens in the designer and at runtime with the last-used-items control in place.